When an article picture is saved and the copy to the shared folder fails, for example because a file with the same timestamp name already exists from a save within the same second, a table row is still written. That row points at another picture's file. The save should report failure and write no row.

Today the method builds the destination name from DateTime.Now formatted as "yyyyMMddHHmmss" plus the source extension, then calls guardarLocal and ignores what it returns. It goes on to build an mdlArchivoArticulo with the shared-folder path. So two saves for one article in the same second give the same name. The second copy probably fails because the file exists, yet a row is still inserted pointing at the first picture's file. The smallest fix is to check guardarLocal's boolean result and return false before any row is built. I could make the names unique instead, but that changes the naming scheme. I still want a failed copy never to leave a row behind, whatever caused the failure.

The caller sees false, so I should look at how callers handle that. A test should place files at the current timestamp and the next couple of seconds in the article folder. It should then assert that guardarArchivo returns false and that the row count for the article does not change.